The countdown's hurry-up sign handling is cluttered with explicit casts of `HurryUp` to `MonoBehaviour` just to reach its `gameObject`. This makes simple show/hide logic hard to read. It should read plainly, with no change to when the sign appears or hides.

In the countdown tick, `check` is read from `GlobalVars.TimeRemainingThisLevel` for the current level. When the game is not paused, the sign is hidden if it is active and `check > 10`. At exactly 10, if the level is not a success, it is activated recursively and its `FadeIn` coroutine is started. Each `gameObject` access goes through a `((MonoBehaviour)HurryUp)` cast. `HurryUp`'s type probably already derives from `MonoBehaviour`, since it exposes `FadeIn` and is used as one. If so, `gameObject` is reachable directly and the casts are noise.

I'm dropping the cast only on the three `gameObject` uses. I'm leaving it on the `StartCoroutine` call for now, because I'm not sure whether `HurryUp`'s class declares its own member with that name. I still need to confirm that the class doesn't hide `gameObject`, or the meaning would shift.

A test should pin three things:
- the sign is hidden above 10 seconds,
- it appears and fades in at 10 only without `LevelSuccess`,
- paused ticks leave it untouched.

The related `System.Object.Equals` to `==` changes in the map scene also need a look. `Choice` and `PulsePosition` are `System.Object`, so `==` there compares references rather than string values.